Pulling to refresh the contacts list checks for invites more than once after the screen has been stopped and started several times, because each start adds another refresh handler. One pull should check invites exactly once, however often the screen has been shown. This avoids duplicate work and repeated invite checks.

Today, when showInvites is set, the start path subscribes an anonymous lambda to swlContacts.Refresh. That lambda calls CheckInvitesFromMain and then clears Refreshing. Nothing ever unsubscribes it, and an anonymous lambda that is not stored cannot be detached later anyway, so each start/stop cycle adds one more handler. After several cycles, one pull fires CheckInvitesFromMain once per accumulated handler.

I'll move the body into a named instance method with the EventHandler signature. Because it is a method group on the same instance, I can unsubscribe it right before subscribing it. Removing a handler that isn't attached is harmless, so the first start is fine, and later starts end up with exactly one. I could instead unsubscribe in OnStop, but remove-then-add in the same spot keeps the fix local and also covers a double start with no stop in between. The handler body stays the same: check invites, then reset Refreshing if it is set. A test should run several start/stop cycles, trigger one refresh, and assert that CheckInvitesFromMain runs once and that Refreshing ends up false.